A sprite animation with a duration of 0 does not behave: instead of advancing one frame per update, the frame-stepping loop in Update never drains the elapsed time. Separately, on any sheet after the first, frames can land in the wrong column whenever earlier sheets hold a frame count that is not a multiple of this sheet's column count. Both should play correctly.

frameTime is duration divided over the frames, so a duration of 0 gives 0. The loop in Update subtracts frameTime from currentTime on each step, and the existing comment even says it relies on frameTime never being 0. With a zero step nothing is taken from currentTime, so the loop probably keeps stepping frames until it hits the end-of-animation break, or never stops if nothing breaks it. I'll add a single step guard after the existing break: when frameTime is at most 0, stop after one frame. That gives one frame per update, which is the meaning I'm writing into the frameTime comment. I prefer that to clamping frameTime to some small positive value, which would invent a frame rate.

The UV offset has a related bug. offset.y already uses index - j, the index within the current sheet, but offset.x uses the global index. The two agree only while every earlier sheet's frame count is a whole multiple of this sheet's column count. A 3x1 sheet followed by a 2x2 sheet breaks that. The test should use that layout with duration 0. It should check that three updates give frames 2, 3 and 4, that the texture switches to the second sheet at offset (0, 0.5), and that the next frame lands at (0.5, 0.5) with no exceptions.